The Freds mission test's second free spin is not deterministic. It runs on whatever grid the spin happens to produce, and that grid may contain its own wild, which would disturb the walker. The test should force a known grid with no wild. Then it can reliably check that the walker goes from 6 to the first reel (2) and that the round's end clears the cells.

After the jackpot bonus, the test clicks ComJackPotBonus_pre.OnClickClose. It then waits for the gold display to match the server coins and asserts that FredsMisWalkerInfo is null. Next it expects the walker to move from 6 to cell 2, so FredsMisWalkerGreen should equal "6","2". Nothing fixes the reels of that second free spin, though. If the spin lands a wild of its own, the walker's path or the green cells could change, and the assertion becomes chance. That is probably why it can flake.

I will set ControlMgr.Instance.m_PhoneHelper.AdminTestValue to a fixed twenty-value grid of 1 through 8 repeating, which I expect carries no wild. I set it just before the close click, because that click lets the next spin start. Setting it any later could race the spin. I will also update the comment to say that this spin has no wild of its own. The existing waits stay as they are and still pin down both outcomes: cell 2 appears in LockFredsMisGreenDic, and the FreeSpinEnd_pre screen shows up.